The base address input component has a private field holding the last HTTP status code from the address search API, and its name is misspelled as `_lasStatusCode`. The typo makes the code harder to read and search, and it invites the same mistake elsewhere. Please correct the name so it reads as "last status code" everywhere it is used. The component's behaviour, including the error border styling, must stay exactly the same.

`ABaseAdresseInput` keeps a nullable `HttpStatusCode` in `_lasStatusCode`. The search method assigns it, deconstructing the tuple that `GeoPfApiService.Search` returns into the field and the item list. The `_style` builder reads it three times. It adds an orange border on `TooManyRequests`, a red border on `BadRequest`, and a 5px border radius when the code is either of those. There is nothing wrong with the logic. The only problem is the misspelled identifier, so the fix is a pure rename to `_lastStatusCode`.

The field is private, so nothing outside this class can reference it. I only need to update the declaration, the three uses in `_style` and the deconstructing assignment in the search method. Derived components can't touch a private member, so they need no change. A Razor markup file might still mention the old name, but that would fail to compile anyway, so the build will catch it. I'm renaming only this field and leaving the "Adresse" spelling in the class and namespace names as it is. Those names are public and changing them would break callers. No test has to change, because behaviour is untouched. If the border styling is tested, that test should keep passing: `BadRequest` and `TooManyRequests` still produce their borders, and any other status produces none.